The localization helpers in SmartBrowserMui, and code elsewhere in the add-in, carry redundant syntax that IDE and analyzer hints flag: casts on null literals, null-forgiving operators on event subscriptions, and `$` prefixes on strings without interpolation. We want these hints cleared so the code reads cleanly, with no change in behaviour.

Both GetString wrappers in SmartBrowserMui forward to Localization.GetString with `(string)null` for the optional arguments. The first passes the executing assembly, mlCode and defaultValue; the second passes the calling assembly, name and the arguments array. The casts are probably left over from disambiguation and the analyzer marks them redundant. I plan to pass bare `null`. The risk is overload resolution. If Localization.GetString has another overload of the same arity where those positions take a different reference type, a bare null could become ambiguous or bind to that other overload. I still need to check its overload set before dropping the casts. If the casts turn out to be needed, they stay.

The same cleanup covers other files. In CollapsableAsyncMainView I drop the `!` on the SizeChanged and SourceInitialized handlers and the extra cast to FrameworkElement before SetResourceReference. In the forms code I remove `$` from string literals that contain no interpolation. None of this should change runtime behaviour. The check is a clean build, and ideally a test showing that both GetString wrappers still return the same localized text for a known code and for a missing code with a default value.